Palette table entries are always written as three 32-bit fields: offset, destination and length. Some games use an 8-byte entry with no destination field, so saving corrupts the table. Writing must follow the entry size so that those games save correctly.

Right now, each palette entry at offsets[paletteIndex] gets three 32-bit writes. For a non-null map these are GamePaletteOffset at +0, destinationList[paletteIndex] at +4 and map.Length at +8. A null map zeroes all three. That fits a 12-byte entry. When localIndexSize is 8 there are only two fields, offset and length, so the length lands 4 bytes late and spills into the next entry. The null path clobbers those same bytes too.

I'll place the length at offset + (localIndexSize - 4), which gives +8 for 12-byte entries and +4 for 8-byte ones. The destination write is skipped when localIndexSize is 8. I could branch on the two layouts as separate blocks, but computing the length position keeps a single path. The null case zeroes +0 and +4 always and +8 only when the entry is not 8 bytes. I still need to check where localIndexSize is set and that it is only ever 8 or 12. A test should save a palette table for both sizes and confirm that the neighbouring entries stay unchanged.